The training system keeps the current training in a field whose name, `m_nowTraing`, is misspelled. That makes it harder to read and harder to search for. The related kernel systems also use vague local names such as `wait`, `tem` and `tInteractionPanel`. These names should say what they hold, and the behaviour should stay exactly the same.

The `TrainingSystem` class has one private `ITraining` field, `m_nowTraing`. That field holds the active training. `IsTraining` reads it for its null test. `BreakTraining` and `CompletedTraining` forward to the training when the field is non-null and then reset it to default. The start method calls `BreakTraining` before it assigns the result of `training.StartTraining()`. The only issue is the typo: anyone who searches for "Training" misses the field, and it reads as a mistake. Because the field is private, I can rename it to `m_nowTraining` in every place it is used in this class and no other code is affected. A rename is better than adding a differently named property that wraps it, since that would only add a layer.

The order of operations must stay the same. The reference is cleared after the completion callback, so `IsTraining` is still true inside the training's `CompletedTraining`. Breaking and completing also reset the field even when it is already null. At the same time I am renaming vague locals in the Texas poker and interaction systems to `losePanel`, `emojis` and `tablePanel`. Those are local renames only. No test needs new assertions. Any existing tests of start, break and complete should pass unchanged, and a build confirms that every use was renamed.